The Mac native binding helpers do not work with Xamarin.Forms 5. The `BindToCommand` extensions on NSObject, NSButton and NSMenuItem, and the platform services they depend on, no longer compile or run against the newer API. The helpers need to build and bind commands correctly on Forms 5 so existing Mac apps can upgrade.

Today `BindToCommand` builds its command binding with `new Binding(commandName, BindingMode.OneWay, sourceObject: sourceObj)`. Forms 5 names that constructor parameter `source`, so every call site breaks: this NSObject helper, the NSButton one and the NSMenuItem one. Renaming the argument is the direct fix. I keep the rest of the binding setup as it is, including the `GetRuntimeEvent` lookup that can return null for an unknown event name.

Some members these helpers probably rely on now live in `Xamarin.Forms.Internals`, so this file needs that using. Forms 5 also keeps unapplying a binding internal, which means disposal has to go through a separate extension that reaches it by reflection. The platform services class must implement the newer members as well. `GetAssemblies` can no longer throw, because the dispatcher lookup calls it whenever a bound source property changes. A test should bind a command to a control, fire the event, and check that the command executes and that enabled state follows `CanExecute`.